Exporting a dataset whose handle can't be found directly fails when the fallback tries to reload it from its .Hdf5 file. It breaks if a parent folder shares the dataset's name, and for namespace handles. Both cases should resolve to the reloaded dataset.

When the direct lookup fails, the fallback takes the file name from datasetHandle.Name and builds folderName by cutting the full path at the position IndexOf finds for that name. IndexOf returns the first match. If an earlier part of the path contains the same text, for example a folder named like the dataset, the cut happens too early. Then folderName and save_location point to the wrong directory, and the File.Exists check for name + ".Hdf5" fails. The file name is always the last part of the path, so LastIndexOf is the right search. I'm keeping the Substring approach instead of switching to Path.GetDirectoryName on the full name, because folderName is later passed through Path.GetDirectoryName again and is also combined with name, and I don't want to change the form of that string.

The namespace branch then calls GetDatasetFromHandle with the original datasetHandle. That is the handle the lookup just failed on, so the reloaded dataset is not used. It should use ret, the handle the fallback has just obtained for the reloaded dataset. One test should use a path where a parent folder shares the dataset name. Another should cover a namespace handle that is resolved through the fallback.